The shortcut keys on the description-parameter menu items are written as combinations of mouse buttons, ShiftKey and Space, with Alt or Shift added on top. Nobody reading them can tell which keys actually trigger "Add param left", "Add param right", "Add component parameters" or "Remove selected params", and they look like a bug. The code should state these shortcuts plainly as Alt+1, Alt+2, Shift+Alt+1 and Shift+Alt+2. The click handlers' scheduling delay should also read as a plain number. Users must see no change in behaviour, and the code should be easier to maintain.

Right now the menu items are built with values such as Keys.LButton | Keys.ShiftKey | Keys.Space | Keys.Alt. These are flag unions over an enum whose low bits are virtual-key codes. LButton is 1, ShiftKey is 16 and Space is 32, so their union is 49, which is the code for D1. With RButton (2) in place of LButton, the union is 50, which is D2. The shortcuts therefore already resolve to Alt+1, Alt+2, Shift+Alt+1 and Shift+Alt+2. They are just written in a form that suggests mouse buttons and the Shift key are part of the chord.

The cause is readability, not behaviour. Anyone maintaining this may try to "fix" the apparent mouse-button shortcut. They may also worry that the ToolStripMenuItem shortcut validation rejects it. Or they may simply not know which keys to document for users. Writing Keys.Alt | Keys.D1 and similar gives exactly the same integer, so the displayed shortcut text and the key handling stay unchanged while the intent becomes obvious.

I considered a few alternatives. One is to choose new, more mnemonic shortcuts, but that would change what users already use, and it is out of scope here. Another is to keep the existing expressions and add a comment explaining the arithmetic, but that leaves a trap in place. Naming the digit keys directly is the smallest honest form. The same reasoning applies to the ScheduleSolution calls in RemSelParamClick, InsertLeftClick, InsertRightClick and InsertCompClick. Their delay is written as the hex literal 0x1, and plain 1 says the same thing with less noise. The surrounding comment already calls it a short delay. The handler wiring stays as it is, including the remove-before-add pattern that keeps a click from running the command twice.

For edge cases, Shift | Alt | D1 must equal the old value that had Keys.Shift added, and it does, because the modifier bits are separate from the key-code bits. I should also confirm that D1 and D2 don't collide with other shortcuts registered elsewhere in the host menus. That concern is not new, though, since the values are identical to the current ones. Other files don't change along with this one, though they probably contain similar flag-union shortcuts or literals. They still need a look so the style stays consistent.

A test should assert that each of the four menu items has ShortcutKeys equal to Keys.Alt | Keys.D1, Keys.Alt | Keys.D2, Keys.Shift | Keys.Alt | Keys.D1 and Keys.Shift | Keys.Alt | Keys.D2 respectively. Ideally it also checks that the shortcut display string reads as the expected Alt/Shift+digit text. That pins the behaviour so a later edit can't silently shift the chords.